When an NF-e already has an event stored in its XML (T009), for example a CC-e, a later event such as a cancellation is not saved. Each event the SEFAZ registers should be appended once, with its protocol, so an NF-e keeps both its correction and its cancellation.

Before appending a returned event, the code checks whether objXml.Eventos already holds one with the same protocol. It reads a.RetornoEvento.infEvento.nProt for each stored entry. The comment and the shape of procEventoNFe suggest a stored event holds its reply in one of two places. It is in RetornoEvento when it came from the authority. It is in RetornoEnvEvento when this code appended it. For an entry of the second kind, RetornoEvento is probably null, so the lookup throws. That happens as soon as a second event, like a cancellation after a CC-e, reaches an XML that already holds one appended here. I could drop the duplicate check or always fill RetornoEvento. Instead I read the protocol from whichever reply is present, using null-conditional access and falling back to RetornoEnvEvento.Retorno.Informacoes.Protocolo.

If neither reply is filled, the protocol comes out null. It then won't match, and the event is appended. Reprocessing the same return must still be skipped. A test should correct an NF-e with a CC-e (type 7, 110110) and then cancel it (type 1, 110111). It should wait until each request leaves T008 with a protocol in T027, then assert both nProt values appear in the T009 XML. A CT-e cancellation test is worth adding too, since it also stores its event in T009.